The schematic server document code that handles comment threads, hit testing and collapsing notes, rectangles and RTF links no longer builds against the current schematic interface libraries. It still uses older enum members, lookup depths, hit-test modes, event ids and method signatures. The bare `Consts` and `INote` names are also ambiguous. This code needs to build again and behave as before. Comment threads must still be created, found, updated and removed. Clicks must still resolve to the right object. Collapsing must still notify listeners before and after the size change.

This part of the server document handles mouse clicks, comment threads and collapse toggles. It calls into the schematic interop layer with names that probably no longer match that layer. Examples are `TObjectId.eCommentThreadId` and `eCommentThreadChild`, `TLookupDepth.SingleLevel`, and `THitTestMode.eHitTest_AskUserIfAmbiguous`. The per-object collapse events are cast to ushort: `EPolyEvent`, `ERectEvent` and `ERTFLinkEvent`. The code also passes the raw `parameters` object to `PreProcess` and `PostProcess`, calls `ShowPropertiesPanelModalDialog(true, false)`, and passes `isHandleHit:` by name. My reading is that the interfaces were revised and this file was not brought along. I still need to check each replacement name against the current definitions rather than assume it.

The `Consts` problem comes from two namespaces in scope that each define `Consts`. The sibling partials now write `RT_ClientServerInterface.Consts` explicitly for notification ids. Here every `Consts.c_BroadCast` and `c_NoEventData` means the schematic one. A file-level alias to `global::Rt_Schematic.Consts` fixes that without qualifying each call, and it matches what the other partials of `SchServerDocumentBase` do. `INote` in `ChangeNoteCollapsedState` has the same ambiguity, since the comment interfaces are also imported. I qualify it as `SCHInterfaces.INote`, because the method works on schematic notes.

Most fixes are one-for-one renames:
- The comment thread kind becomes `eCommentThread` and its child note kind becomes `eCommentThreadNote`.
- `SingleLevel` becomes `eLookupFirstLevel`. The comment above the removal loop says the lookup is single-level, so the meaning holds.
- Process control gets `parameters.ToString()`.
- The handle-hit flag becomes a positional `true`, since the parameter name is apparently no longer `isHandleHit`.
- `ShowPropertiesPanelModalDialog` now takes the object, so I pass `hitObject`, which is in scope at both call sites.

Two changes affect behaviour and need more care. First, the hit-test mode. The helper is called `CreateAccessibleHitTest`, so `eHitTest_OnlyAccessible` fits its name. However, the filtered hit test in the click handler also changes mode, and "ask the user if ambiguous" behaviour would go away. I should confirm that the old member has no current equivalent before settling on this. Second, the collapse broadcasts lose their per-type start and finish ids and use the generic `SCH_EV_BEGINMODIFY` and `SCH_EV_ENDMODIFY`. The code comment says listeners should see the size change as one step. Begin and end modify still bracket it, but any listener that keyed on the old collapse-specific ids needs a look. Adding new ids of my own would be the alternative, but they would drift from the library again.

Some things stay as they are. The order of operations stays the same: broadcast, disable draw, invalidate, flip the collapsed flag, invalidate, broadcast. PreProcess and PostProcess remain paired through the outer `finally`. The RTF link path still sends `null` as event data, unlike the note and rectangle paths, and I leave that alone. The other partials of the class need the same kind of renames: placement ids and modes, notification constants, the highlight helper and the colour parsing.

Testing has to cover a few points. A build is the first gate. Beyond that:
- Adding comment threads, then removing or updating them by id, must remove or update only matching threads held directly by the document.
- With comment threads shown, both the thread and note kinds must be in the drawable set, and threads must be ignored during selection hit testing.
- Toggling collapse on a note, a rectangle and an RTF link must flip the state and send exactly one begin and one end modify broadcast around the change.
- Clicking on a selected object's handle must still route to graphical modification.